The device-control permission service is wordier than it needs to be, and the same tidy-up is happening across the neighbouring device services. The methods that list controllable indicator types, read control roles and save control permissions should read more compactly. Redundant summary and inline comments should be trimmed. Behaviour must not change: the same filters on user and permission group, the same "控制权限不存在" and "未知操作{option}" errors, and the same operation log entry on save. These paths gate who may operate devices remotely, so a cleanup that quietly changes them would matter.

`GetControlList` and `GetControlRole` are both declared `async` only to await a single query. `GetControlList` awaits `ToListAsync` and hands the list straight back. `GetControlRole` goes further. It materialises every matching `ControllerConf` row into a list, then maps each one with `As<ControllerRole>()` into a second list. Both can simply return the task, with no async wrapper. For `GetControlRole`, I'll move the `As<ControllerRole>()` mapping into the query's final `Select` and call `ToListAsync` on that, so there is one list instead of two. That relies on the provider handling a client-side mapping in the top-level projection. EF Core usually allows this, but I want a test to confirm it rather than assume it.

`SaveRight` has a three-way branch: edit, add, or throw. Edit stays as it is. It finds the row by `conf.ID`, throws "控制权限不存在" when it is missing, and copies the values over. I'll fold add and the unknown case into one statement, where the argument to `db.Add` is either the mapped `ControllerConf` or a throw expression. The ordering still holds because the throw runs while the argument is evaluated. So for an unknown option nothing is added, no `RemoteOperationLog` row is queued, and `SaveChangesAsync` is never reached, exactly as now. The log line and the save afterwards stay untouched.

The remaining edits are comments. I'll drop the class summary and the comment above `ControlPage`, and shorten the one above `Rights`. `Rights` itself keeps the same rule: a user's own rows plus rows for any group they belong to through `DeviceAccessUser`. `DeviceControlList` and `ControlPage` are not touched. The other services getting the same treatment have their own changes, so nothing else needs to move for this file.

The edge cases sit in the nullable filters. When `UserID` or `RoleID` is null, that condition must be skipped. When both are null, every row comes back. The filter expression keeps these semantics. For `GetControlList`, a null `typeName` still means all controllable types.

Tests should cover four things:
- `GetControlRole` with user only, role only, both, and neither, checking the mapped `ControllerRole` fields come through.
- `GetControlList` grouping counts, with and without a type filter.
- `SaveRight` with "add", which inserts one row and one log entry.
- `SaveRight` with "edit", which updates the row; a missing ID throws "控制权限不存在".

A final test should use an unknown option. It should assert the "未知操作{option}" message and that neither a permission row nor a log row is persisted.